Table data holding decimal numbers, such as camera-effect source and destination vectors and positions, is parsed using the device's current culture. On machines whose locale uses a comma as the decimal separator, dot-formatted values in the tables are misread or fail to parse. Values should parse the same way on every locale.

The CameraEffectProperty getters split m_strSourceVec and m_Destnation_Vec on commas and pass each piece to float.Parse without a format provider. That means the current thread culture decides the decimal separator. Under a locale like German or French, a value such as "1.5" is probably read as 15 or rejected, so camera effects go wrong or throw. The table format uses commas to separate components, so the decimals have to be dots no matter where the game runs. The fix is to pass CultureInfo.InvariantCulture to each float.Parse. I prefer that to setting the thread culture globally, because a global change could affect display formatting elsewhere.

The same pattern appears in many property classes: AISetProperty, DamageConditionProperty, Monster, GroupSpawn, SkillTable's HP condition, the Seizer position classes and others. They all need the same treatment. The SeizerObjectPositionProperty comment that says parsing follows the current culture should be updated. ItemPosition's setter still formats with string.Format under the current culture and probably needs a look. A test should run with a comma-decimal culture and check that "1.5,2,3" parses to (1.5, 2, 3).